The floating bar host hard-codes its geometry as bare numbers: the button and mark sizes, the close control's size, the 20 px bottom offset the bar stands at, the corner radii reported for the sheet and the tip bubble, and the bubble's gap above its arrow. The same values are also written out in the bar preview screen and the pill stage. If one copy is tuned and another is missed, the drawn shapes, the reported click-through regions and the hover hit-testing stop agreeing. Each of these values should be defined once and shared, with no visible change in behaviour.

Today the host builds its pressable buttons at 26 or 30 wide and 28 high, and its status close control at 18 square. It builds its BarLayout and computes the sheet anchor with FloatBar.AnchorIn using a literal 20 for the stage bottom. It reports the sheet frame with corner 14 and the tip bubble with corner 16, and places the bubble 4 px above its arrow target. None of these numbers is owned by the type it describes. FloatBar does the hit-testing, the sheet has its own chrome, and ProTipBubble draws its own body and arrow. So the host's copy only stays right by coincidence. FloatingBarScreen repeats the 20, and PillStage repeats the 16 for both the detail card and the bubble.

I want each number to live on the type whose drawing it describes. That means FloatBar.MarkWidth, FloatBar.ButtonHeight and FloatBar.CloseSize for the bar's controls, and PillMetrics.StageBottom for the bottom offset that the host and the preview both pass to AnchorIn. The corners go to FloatBarSheets.Corner, ProTipBubble.Corner and RichDetailCard.Corner, and the gap goes to ProTipBubble.ArrowGap. Those constants have to carry exactly the values in use now (26, 28, 18, 20, 14, 16, 4), or this stops being a pure refactor. I could instead keep private constants in the host, but that only moves the duplication. The preview's wake and open thresholds in its hover handler should likewise use FloatBar's own constants rather than 28 and 10.

Some literals stay for now. The 30 width of the ordinary buttons stays. So do the CornerRadius values of 14 and 9 on the buttons and the close control, which are half of their heights. That coupling is worth keeping in mind: if ButtonHeight or CloseSize ever changes, those radii will no longer make a capsule. The comment above the bubble placement still says 4 px, which matches only as long as ArrowGap does.

The sheet margin in the arrange pass is the place most likely to drift. It computes the anchor from finalSize with the stage bottom, while Layout uses the same offset through _arranged or Bounds. Both must read the same constant, and with StageBottom they will. In PillStage I will also tidy the needless casts and misleading local names while I am there. None of that touches behaviour.

A test should build the host and the preview at the same size and check that their anchors agree. It should also check that the corner reported for the sheet equals FloatBarSheets.Corner, and the one for the bubble equals ProTipBubble.Corner. Finally, the bubble's top after placement should equal the arrow's Y minus ArrowGap minus its desired height, rounded.